Two problems on the board. An unprinted order that is also still open can appear twice in the listing. And marking a whole order as delivered overwrites the delivery time of items that were already delivered earlier, which loses when each item actually went out.

In the board query, when `printedUpTo` is set, I fetch the unprinted backlog via `GetUnprintedAsync` and collect `backlogIds`, but the `open` list is left untouched. Judging by the comment about printed, recently delivered orders plus the unprinted backlog, these lists are probably combined afterwards, so an order in both would show up twice. Rather than deduplicating at the end, I remove backlog ids from `open` right after building the set. That way the backlog copy wins and `open` needs no later filtering. I still need to check how the merged list is ordered.

In the deliver-all path, every item gets `IsDelivered = true` and a fresh `DeliveredAt`. I restrict the loop to items where `!IsDelivered`, so earlier timestamps survive and item `Status` stays untouched. Tests should cover no duplicate ids when an open order is also unprinted, and a previously delivered item keeping its `DeliveredAt` after the whole order is delivered.